The permission check in RowMerger's child-table loop spells out `Security.Operations` in full, which is noisier than the rest of the code. It should use the short `Operations` name and behave exactly as before. Child rows should still be merged only when the user may update or delete in the detail table.

While merging a row, RowMerger walks the detail references of the table in ascending RowMergeOrder. For each one that is not marked SkipChildrenOnRowMerge, it asks the detail's EditView permissions for the current user's rights. It indexes that result with UpdateFirstTable Or DeleteFromFirstTable. The only problem is readability: the enum is qualified as `Security.Operations`. Nearby code is moving to shorter names in the same way, for example `DefaultObjects` instead of `Configuration.DefaultObjects`.

I only shorten the qualifier. The condition, the combined flags and the surrounding logic stay the same. The risk is name resolution. `Operations` has to bind to the same enum, probably through an Imports of the Security namespace or through the enclosing namespace, and I still need to check that. If another imported `Operations` type exists, the name could become ambiguous or bind to the wrong type, so the build is the first check. A merge test should confirm two things: children are still processed when the user has update or delete rights on the detail table, and they are skipped otherwise.